The localization routines build the text line they write to each sensor's estimated-location file in a local string named `s00`. The name says nothing about what the string holds, and it is reused across many branches: two-hop averages, one-hop averages, the fixed 40-sample fallback, and the full and partial sector estimates. That makes these paths hard to read and review. The variable should get a name that says it holds the estimate line for the file (estimated x, estimated y, sample count), and behavior must stay exactly the same.

Two methods in the namespace declare a local `string s00 = ""`. One sits near the top of the block that also declares `sampling`, `oneHopSampling` and `twoHopSampling`. The other sits in the later block next to `gridSampling` and `secmdc`. In every branch that produces an estimate, the code computes `estx` and `esty` as an average, sets `s00` to `estx + c + esty + c + count`, and then writes `s00` with `sw.WriteLine` to `estimatedlocationfile`, opened with `FileMode.Create`. The count comes from whichever source was averaged: `twoHopCount`, `oneHopCount`, the literal 40, `fullCount` or `partialCount`. So `s00` is always one comma-style record holding the current estimate and its sample count. Nothing else reads it.

The issue is only readability. With `s00` repeated across nine assignment sites, a reader has to follow each branch to find out what the string holds. Next to well-named neighbors like `oneHopSampling` and `twoHopSampling`, the opaque name stands out. I'll call it `estimateLine`, since it holds the line that records the estimate.

I thought about deeper cleanups the code invites. The same three-line FileStream/StreamWriter/WriteLine block repeats in every branch, and so does the string concatenation, so a small helper that takes x, y and count and writes the file would remove a lot of duplication. I'm holding that back here. Extracting it would change structure across several branches in two methods. The branches also differ subtly: in the final else branches the assignment comes after `localizedCount++` instead of right after the averaging. A pure rename is easy to verify by eye and carries no behavioral risk. A helper can come later as its own step.

Scope is the main thing to get right. Both declarations are locals in separate methods, so I rename each one along with every use inside its method. I also need to make sure `estimateLine` doesn't collide with any existing local, field or parameter in those scopes, and a search of the file settles that. No other file should reference a method-local, so the rename stays inside this file. I won't touch `s00`-like names elsewhere (there's `xpos22`/`ypos22` too) unless they're the same variable. Those are separate concerns.

Edge cases are minimal because semantics don't change. The initial value stays an empty string. Branches that never assign leave the file unwritten, as before. The concatenation order and `c` separator are untouched, so the file format is byte-identical. I should double-check that I haven't missed a `WriteLine(s00)` anywhere, since a leftover reference would fail to compile rather than misbehave silently. That at least makes omissions obvious.

For testing, the thing to pin down is that the estimated-location file contents don't change. A run over a fixed topology and seed before and after the rename should produce identical estimate files and identical `ResultOS` output, covering the two-hop, one-hop, 40-sample, full-sector, partial-sector and fallback branches. If no such harness exists, a clean compile with no remaining `s00` references plus a spot comparison of one run's output files is a reasonable check.